The surface and splat tools in the volume viewer do not work properly against real data. Several tests need to check which contour feeds each surface actor, that the contour values come from the start and end text boxes, and that a legacy .vtk file loaded from the dialog reaches the splatter. Right now these checks are clumsy or impossible to write, which leaves regressions in the surface pipeline unnoticed.

The test helper class already has TempName. The legacy-file test builds its own small structured-points file inline: 3 x 2 x 2 points, spacing 1 2 3, value i equal to 10 * i, written as ASCII or as big-endian binary unsigned shorts. The splat test now also needs such a file, so it can load one through textBox2 and btnUpdate before pressing button8. I'll move that writer into a shared helper that takes the format string and returns the path, and have both tests call it. The bytes stay exactly the same, so LegacyVtkFileLoads keeps asserting what it did before.

The surface tests need to reach the vtkContourFilter behind a vtkLODActor. The form probably puts other filters between the contour and the mapper, and the tests shouldn't depend on how many. So I'll start from actor.Mapper and follow Input.Producer until I hit a vtkContourFilter. That lets the tests assert its Values and its Input, for example that the contour's input is the v16 or readerVTK output. If the chain has no contour, the loop would run off the pipeline and throw. That is fine in a test helper, because it means the wiring is wrong.